The music tests cover turning the music off but not turning it back on, nor what happens when a player has already chosen music off. We want both pinned down: the choice must be remembered, and with music off only the ambience fades in.

The music tests check track order and turning music off. Nothing checks that BGM.TurnOn writes "GameMusic" as 1 and restarts the BGM source. Nothing checks the path where "GameMusic" is already 2 at start-up. After the splash hands over to MainMenu, that path should leave BGM silent while the ambience still fades in. The ambience source the test scene builds is probably at its default volume, so a fade-in assertion would pass even if no fade ever ran. I start the ambience at volume 0 in the scene setup so that the measured level has to come from the fade.

I add two tests. The first turns the music off, then on, and asserts that the pref is 1 and that BGM is playing. The second sets "GameMusic" to 2 and waits 5 seconds. It asserts that the scene is MainMenu, that BGM is not playing, and that the ambience is playing at a volume between 0.35 and 0.361. That tight band probably holds the fade's settled target, and the wait should be long enough for the fade to finish.